The update notice form keeps its list of known entries as one string joined with a hard-coded '#'. The separator should come from the shared string table instead, so every place that reads or writes this list agrees on one value. It must keep the 100-part limit, and saved lists must still read back as separate entries.

Today the form splits the stored value with outS.Split(new[] { '#' }, 100) when it compares entries. It splits the incoming line the same way before deduplicating. When writing, it joins the non-empty entries with '+ '#' +' after the first one. The separator is a literal in three places, so nothing guarantees it matches other code that handles this list. I want it to come from StringTable.GetString(-14519971). Since that returns a string, the char-array overload no longer fits. I'm switching to the string-array Split overload with count 100 and StringSplitOptions.None. That keeps the old behaviour of leaving empty parts for the existing non-empty check to filter, and lets the hundredth part carry the unsplit remainder.

The reads and the write must use the same lookup. Otherwise a saved list comes back as one entry, so I'm adding a comment at the write site saying this. Any other code that reads or writes this setting probably needs the same change and still needs a look. A test should save several entries, read them back as distinct values, and check that the count stays capped with a long list.